The PMT report in the ground report prints a sentence and a cube-root Ple* formula for all three zones, even when a zone lies above the base and has no limit pressure. The report should leave out such zones and show Ple* the way the calculation actually uses it, so the printed formula matches the value.

Today PmtZonCumlesi always writes "{zon}. zonda net limit basınç Pl* = … t/m²'dir." even when pln is zero. PmtEsdegerCumlesi always writes ∛(pln1·pln2·pln3), so the printed formula can disagree with the equivalent pressure computed from the zones that have values. I want the zone sentence to come back empty when pln is not positive. Ple* should be built only from the positive zones: √ for two, ∛ for three, and just the value for one or none, since then there is no formula worth showing. The equivalent value stays as passed in.

With an empty third-zone sentence, the |prTsInfo3| string starts with a space, so it needs a TrimStart. The Rapor4 test should pin two things for the case where zone 1 is above the base (Df < B/2): no "1. zonda" text, and the exact √(53,84·84,85) line matching EquivalentLimitPressure×10 formatted in tr-TR.